The Gantt selection code no longer fits the current unification tree. It reads `wbsNodeIdsToGanttWbsNodeIds` and `actIdAndWbsIdForActId` from `wbsUnificationTree`, but the tree now keeps that data under other fields. The file also still depends on the WPF controls namespace. The Gantt logic should build against the current tree without WPF, and its comments should describe the data correctly.

When there is a partitioned dataset and a current activity, this block takes two lookups from `wbsUnificationTree`. The tree's structural hash (`cat`) now combines fields named `cca`, `ccb`, `cbz` and so on, so I read `cca` and `ccb` in place of the old names. The names are unclear, but they are what the type exposes. The old comment says Item1 holds a WBS id that is mapped on to a Gantt WBS node id. That does not match what `ccb` holds: each activity's segment gives in Item1 the index of its first row id in the flattened activity row ids. I rewrite the comment to say that. I keep the local names to keep the edit small, though they now undersell the data; that still needs a look.

The Gantt control's state now sits in plain controller classes in `Da.Views`, so `System.Windows.Controls` can go. The static imports of `Da.Types` and `ScheduleStructure` probably have no users left in this file, and the build will confirm that. A test should select an activity and check that its rows resolve through the rels array, both for positive rows and for the negative rows that mark repeated links.